The Bezier control-point handles on the device page canvas are drawn four times larger than the area that actually responds to clicks or drags. This is confusing, because part of the visible square does nothing. The handles should be drawn at the same size as their hit-test area, so what users see matches where they can grab.

Right now the operation handles, starting with `_bezierOpePointLeft`, take their width and height from `_bezierOpePointWidth`. That value is computed as `_bezierPointWhith / 0.25`, and the comment admits this multiplies by four. The hit-test area is probably based on `_bezierPointWhith` itself, so the drawn square overhangs the grabbable region on every side. Clicks near the edge of the visible handle then miss. The simplest fix is to set `_bezierOpePointWidth` directly to `_bezierPointWhith` and correct the comment. The other direction, enlarging the hit area to match the current visuals, would mean changing the hit-test code and would make handles sit close together.

The other handles probably share `_bezierOpePointWidth`, so they all shrink together. I still need to check whether anything centers the rectangles using this width. If positioning uses half of `_bezierPointWhith`, it should now line up better. A test should check that the rendered handle width equals `_bezierPointWhith`, and that a click anywhere inside the drawn square hits the control point.